In SpectrumPlot, the code that builds the smoothed average curve calls its per-band horizontal step `tickWidth`. That name suggests axis tick spacing, but the value is the width of one frequency band. It makes the Bezier control-point math harder to follow and to check. The variable should say what it measures, and the drawing must stay exactly the same.

In the average-curve section, `_plotRect.Width / _bands` is the horizontal width of one band. The curve starts at the centre of the first band, at `_plotRect.Left` plus half that width. Each loop step places the segment start at `(band + 0.5)` times it, puts the two control points at one third and two thirds of it, and ends one full width later at the next band's centre. The local is named `tickWidth`, which reads like grid or tick spacing rather than band pitch. Anyone checking the Hermite-to-Bezier conversion has to work out that "tick" means one band slot. I'm renaming it `bandWidth` to match `_bands` and the `band` loop index the math already uses. I'm not adding a field or helper, since the value is only used inside this block.

It is a pure rename. The expressions, `BeginFigure` and `BezierTo` arguments, and the loop bounds stay the same, so the geometry is identical. All uses sit in this block, and I'll check nothing else in the file relies on the old local name. No new test is needed; any existing rendering or geometry check should pass without changes.